The shared enum file in MelmeTia.Utility no longer matches the names the rest of the application uses, so the solution does not build on .NET. Pages refer to library tabs, document types, tag-scheme fields and delimiters by names the file lacks. Several codes they rely on are not defined at all: a success code, connection-point route types and sub route types. The welcome page also uses its own names for the same tabs. The enums should offer every name callers use, without changing the numbers existing tabs and document types already carry.

Right now this file defines e_LibraryManagerType from e_tabUndefined at -1, then e_tabComponentWizard at 0 and e_tabCableWizard, with e_tabRouteSpecWizard last. e_CurrentDocumentType starts with e_NonDefine. The tag-scheme enums are e_PipeFields, e_FittingFields, e_EquipmentFields, e_FieldType and e_Deliminator, all with sw-prefixed members. The file also imports MelmeTia.TagSchemeMgr. The pages and utilities around it spell these differently. SWApiUtility.GetCurrentDocumentType is being moved to e_swNoDocument. Code also expects an error code for ShowColorDialog and route-type enums for connection points. None of that exists here, so the build breaks.

I will rename rather than add a second set of parallel enums. Keeping both spellings as separate types would let the two drift apart. Inside a single enum, aliases cost nothing. So the tab enum gets the current names: e_tabRTComponent, e_tabCableWireLibWizard and e_tabRouteSpec. It also gains e_tabLayOutSymbManager and e_tabPipingMgr. The welcome page's names (e_tabCompWizard, e_tabCableLibWizard, e_tabTagMgr, e_tabRouteProperty and so on) become aliases assigned to the canonical members. I put the aliases at the very end. That is important because any member after an explicit assignment would keep counting from the aliased value and collide. The new tabs also go after e_tabRouteSpec, so every existing member keeps its number. The comment on e_tabUndefined still holds once it names e_tabRTComponent. One catch with aliases is that ToString or Enum.GetName on an aliased value may return either name. Code that maps tabs to strings should still get a look.

For e_CurrentDocumentType, only the first name changes. e_swNoDocument stays at 0, so a field that is never assigned still reads as no document. The tag-scheme enums get the new e_pipe, e_fitting and e_equipment prefixes and keep their order, so their values stay put. There is one real risk. The doc comment says pipe and fitting fields have to be converted by name because e_fittingArea is 0 while e_pipeArea is 7. With different prefixes, the member names no longer match literally. Any conversion that parses one enum's name into the other would now fail. I still need to check how that conversion is done and make it compare the part after the prefix. I will reword the comments to use the new names.

The new enums are small. e_ErrorCode holds Success = 0, matching what ShowColorDialog returns when a colour is picked. e_SwRoutingTypes takes the values of the route-type XML: rigid 0, tube 1, electrical cable 2, hose 4, unknown 5. It skips 3 because that value is rigid conduit in Step06ValidCheckModel. ComponentWizardProxy compares against those XML values, so the numbers have to be explicit and must not be renumbered. e_SwRouteSubType lists the sub route types kept on each connection point.

I will drop the MelmeTia.TagSchemeMgr import. This file now owns every tag-scheme enum it needs, and the import probably brings in clashing or unused names. Beyond this file, every reference to the old names has to move: e_NonDefine, e_tabComponentWizard, e_tabCableWizard, e_tabRouteSpecWizard, the sw-prefixed field members, e_FieldType and e_Deliminator. Part of that is already happening in SWApiUtility, alongside its own .NET fixes.

A test should pin the numbers down. It should check that e_tabUndefined is -1 and e_tabRTComponent is 0, and that each welcome-page alias equals its canonical member. It should check that default(e_CurrentDocumentType) is e_swNoDocument and that e_ErrorCode.Success is 0. It should also check that each e_SwRoutingTypes value matches the route-type XML, with 3 left unused. A round-trip test for pipe-to-fitting field conversion would catch the name issue.